A field that holds the text shown in message boxes has an opaque, unreadable name. It appears across many forms: reprint rights checks, empty-list errors, phone reservation warnings, seat booking validation, and more. Anyone reading or changing these dialogs has to work out by hand what the member is for, and searching for it is awkward. The field should have a clear, descriptive name everywhere it is used, so the message-handling code reads naturally. Every dialog must keep its current text, caption, icon and flow.

Today each of these code paths assigns a string to the field `c1835202d36707be111cd9956dcf85087` and passes it straight to `ZalviRen.Show`. Examples are the missing `AllowRePrint` right, the `dataTable1.Rows.Count <= 1` case with its "No Data In List" fallback when `str` is empty, the `HasPhoneAutoCancel` warning, and the failed auto-cancel update when `flag3` is false. The field plays no other role in these hunks. It is just a holder for dialog text, and its name says nothing about that. I want to rename it to `msgBoxText`, which states its purpose.

I could replace the field with local variables in each method, since most uses only assign and then show. I am not doing that. In another form the field is passed as an `out` argument to `ITSDatabase.MakeConfirmToOpen`, and afterwards it is compared with "" to decide whether to show the server message. Keeping a field and renaming it is the smallest change that cannot alter behaviour: values still persist on the instance exactly as before. The rename has to reach the declaration and every use, whether written with `this.` or without, and including that `out` argument. Other files also change, and I still need to look at where the field is declared. It may live on a shared base form or be declared per form, and that decides how many declarations must change together. I also need to confirm that no existing member or local is already named `msgBoxText`, which would cause a clash or silent shadowing. I should also check that nothing looks up the old name by string, through reflection or designer data.

There is no logic change, so the main check is that the solution builds cleanly with no reference to the old name left. Beyond that, a test should confirm that the dialogs still show the same text, captions ("ITS", "Phone Ticket", "Error" or the `ZalviRenHeading`) and icons. It should also confirm that the confirm-to-open path still shows the returned server message only when it is non-empty.